The per-unit conversion tests keep re-checking the same general number handling: that each step of a chain rounds to the caller's format, that negative values keep their sign, that an empty or missing value gives null, and that a chain meeting a hidden string gives null. These checks are scattered over several unit test files, tied to arbitrary units, and hard to keep in step. I want the unit tests to focus on unit factors and special formulas, and the shared behaviour to be pinned once, directly against BigDecimal.

In this test class, several tests say nothing about any particular unit. ChainRoundsAtEveryStep uses acres to square metres only to show that an F2 chain collapses to "0.00", F10 loses the last digits ("4046.8564000000") and E20 keeps them. KeepsTheSignOfANegativeValue uses tonnes to kilograms, EmptyValueGivesNull uses statcoulombs to ampere-hours, and HiddenStringGivesNull uses grams to kilograms. The sibling test files for angle, time, length, pressure and volume repeat the same ideas with other units. These tests pin the formatting and parsing rules of BigDecimal and the generated chains, so any change there breaks many unrelated unit tests at once.

I am moving that coverage to the BigDecimal tests. The hidden-string case comes down to a format that arrives as null, so the BigDecimal test should check that Multiply("2", "3", null) and Format("2", null) both give null. Reading back N-format group separators is also a BigDecimal concern: Multiply("2,500", "1,000", "N0") should give "2,500,000". Testing at this level checks the rule itself without depending on which unit chains happen to go through it. I am dropping the unit-level copies here and in the sibling files. That includes the keyed MultiplyBy theory and the N0 seconds-to-milliseconds test in the angle/time file. I am not rewriting them against other units.

The tests that describe real unit content stay: the reciprocal litres per 100 km, the keyed divide for atomic units of force, the reyn factor, and GroupsThousandsWithN. The comment on GroupsThousandsWithN says a grouped intermediate does not parse. That probably needs a look, given that group separators are now expected to be read back. In the angle/time file, the bare BigDecimalLibrary using is no longer needed once MultiplyBy is not called there.